The program's screens and the library each keep their own view of the patient on the sheet, and the program borrows the library's open bases instead of managing its own. The library's patient file and its host need to read the same patient record as the program's screens. The program should also close its own bases cleanly before the library is closed.

Today frmMain copies the library's bdd, base_envoi and base_brouillon, and the ini names basefactu, baseenvoi, basemedic and basetnb, into the program's globals. The patient screens call accesbd32.db_dyna_patient and then read accesbd32.dyna_patient in some places and Vitale_declaration.dyna_patient in others. That leaves room for two patient recordsets to drift apart. I plan to make the program's dyna_patient a property that gets and sets Teleservices.Vitale_declaration.dyna_patient, so both names reach one recordset. Opening the patient query moves to TransCAM_Library.patient_base.db_dyna_patient. The callers in gmanuelle, frmpatient and ErreurCorrection, and the tests that set base_patient, then point at patient_base.

Once the copies in frmMain are gone, the program has to open and close its own bases. I add open_base_patient, alongside open_base_brouillon, and it reports failures through MsgBox. I also add a routine that closes base_patient, base_medic, base_tnbio, bdd, base_envoi and base_brouillon before the library closes. It must skip any base that was never opened. I still need to check where that routine gets called. A test should pin two things: a record set through one dyna_patient name is the same object through the other, and the close routine runs without error when some bases are Nothing.